The toon movement script is harder to read than it needs to be. Many conditions and increments wrap single values in redundant parentheses, for example "if ((x) == 0)" or "(cur_hp)++". A local counter is also initialised as "new int()" where a plain zero would say the same thing. None of this changes behaviour, but it makes the minigame roll, laff healing, cog-joining and per-frame combat checks look odd and slows down anyone reviewing them. Please tidy these spots into ordinary C# so the logic reads plainly, with no change in how the game behaves.

The script has several places where simple expressions carry extra parentheses. One is the minigame choice, which compares x against 0 after Random.Range(0, 2). The laff pickup compares cur_hp against the stored "Maximum Laff2" and then increments it. The cog-joining block increments j after reading "Cog_InFight". The per-frame checks read "Current Laff2", "Combat" and "peut bouger" from PlayerPrefs. In each of these a lone variable or a single method call sits inside its own parentheses. Also, j is declared with "new int()", which for a value type just yields 0 but reads as if an allocation were happening.

This is purely about readability. The parentheses around a single operand change neither precedence nor evaluation, so removing them gives identical semantics. "new int()" and the literal 0 are the same default value for an int. Writing "int j = 0" states the intent the surrounding comment already describes, namely that j stays 0 unless a cog joins. Likewise "cur_hp++" and "j++" are the ordinary postfix increments the code already performs.

I could go further. I could cache the repeated PlayerPrefs.GetInt calls in locals, fold the two "Combat" comparisons into one, or cache GetComponent<Rigidbody>(). Each of those would be a bigger change in shape. Caching "Combat" or "Current Laff2" in a local would still read the same value once per frame, but it starts to touch the structure of the logic. That invites scrutiny about whether something could write PlayerPrefs between the two reads. I want this pass to be obviously behaviour-neutral, so I only strip the noise. The existing comments stay exactly as they are because they still describe the code accurately.

The edge cases are the ones the comments already spell out, and none of them move. The heal branch still fires only when cur_hp is strictly below the maximum. The exact-one-below case still increments by one and destroys the pickup. The cog chance is still Random.Range(0, 2 * j) after the increment. The laff check still triggers at values less than or equal to 0. "Combat" still accepts 1 or 2, and "peut bouger" equal to 0 still zeroes both velocities. I should double-check that I don't accidentally drop a parenthesis that matters, such as the one around "cur_hp == PlayerPrefs.GetInt("Maximum Laff2") - 1". That one has no redundant wrapping and I leave it untouched.

Since nothing observable changes, a test mainly needs to confirm equivalence. It should pin down a few things. With Current Laff2 at max minus one, a heal pickup raises it by exactly one and sets heal_spawn to 1. At full laff the pickup is left in place. Touching a cog with Cog_InFight below 4 and chance_ofcoginc at 0 increments Cog_InFight by one. Laff at 0 resets Combat to 0. Other files in the project may have received similar tidying, and those probably deserve the same behaviour-neutral scrutiny, but nothing here depends on them.